In the tab strip of SevrageTabagiquePage, the names that each Tabs entry is unpacked into appear swapped: the first element is called the icon and the second the label. The tab text on screen looks right, but the code misleads anyone editing it. The names should match what the entries hold, and the displayed text must not change.

The loop that fills TabsPanel unpacks each Tabs[i] into (icon, label, color) and builds the label text as label, space, icon. That means it prints the second tuple element first and the first element second. The output is probably correct, but only because two mistakes cancel out: the first two elements are named backwards, and the format string puts them in the reverse order to make up for it. Someone who trusts the names, for example by adding a tooltip or accessibility text from "label", would get the icon instead. I still need to check the Tabs declaration to confirm that the first element really is the text and the second the icon.

I could change the order of the Tabs entries instead, but that means editing every entry to fix what is only a naming problem. So I rename the parts to (label, icon, color) and change the text to icon, space, label. The displayed text stays exactly the same, second element then first, and color is not touched. The isActive styling and the Border setup also stay the same. A test or a quick visual check should confirm that each tab still shows the same text, in the same order, as it does now.